Two collector bugs need fixing. When the user stops a running collection and then chooses to continue, the run is reset anyway and its screen is lost. Also, an upload started after an earlier collection reports its completion to that old collector, not as a finished collection. Continuing should keep the run, and uploads should complete on their own.

Right now the stop handler calls StopCollector, which prompts the user with a warning, and then calls ResetCollectorProcess(CollectorRunOutputOptions.None) no matter what the user answered. The existing comment says the result of StopCollector is not checked. So a user who picks "continue" still has the process reset underneath them. I'll guard the reset with CollectorRunCancelledByUser so only a real cancel resets. That is probably set by StopCollector's prompt, and I need to confirm it is set before StopCollector returns and cleared on a new run.

In the upload path, Settings.OutputOption becomes UploadKit, but Settings.CurrentAssetType still holds the previous run's asset type. Completion routing then probably sends the upload's result to that collector when it should go to CollectionDone. Clearing CurrentAssetType to null when the upload starts fixes this. I still need to check that the completion code handles a null asset type. Tests should cover two cases: choosing continue leaves the run and its screen alone while choosing cancel resets it, and an upload after a collection ends in CollectionDone.